In the test scenes, a level that places several ordinary enemies close together on its track shows only some of them. The test levels pool only one or two of each kind, so the extra enemies never appear. Every enemy placed within reach should appear, the way it would in the game.

The test scene helpers build the EnemySpawner with configs that set preloadNumber explicitly: 2 for the NormalAttack ground enemy, 1 for the BigDashEnemy counter enemy, and 1 for every kind the Enemies helper yields. The spawner probably cannot hand out more instances than the pool holds, so a third nearby enemy is dropped. The class already has a default pool size of 10, as many as a stretch of track holds, which is what real levels use. Rather than choose a larger number in the test helpers, I drop the override for the track enemies so they take the class default. I keep preloadNumber = 1 for the WaterBoss, since a level has one boss. Bow-round targets need as many as the round has points. I update the comments to say why.

The new test places three ground enemies at 30, 35 and 40 along the track, alternating between lanes[0] and lanes[2]. Once the level is entered it asserts that the Chunk holds three AttackEnemy children and that no errors were logged. I pick three because it goes past the old pool size of two.